The reticle's colour-update code is inconsistent. Every block that recolours the vessel triangle, health bar, health background, sonar state icons and multiplayer name mixes three ways of doing it: the plain color property, SetColour and ChangeColour. It is hard to tell whether these behave the same, and a future change to one helper could make one element drift from the others. I want every one of these elements recoloured the same way in every block. The result should look exactly as it does now, with no change to what players see.

Each colour-refresh block in NavalVesselReticle stores the new colour in colourCache. It then pushes that colour to the same set of elements: vesselTriangle, vesselHealth, vesselHealthBG, the three sonar state icons, and mpPlayerName when it is non-null. Which call each element gets varies from block to block. vesselHealthBG uses SetColour in one block, ChangeColour in another, and the color property in a third. sonarStateAlert switches the same way, and sonarStateHunting moves between ChangeColour and the color property. Nothing about an element explains the choice; it reads as drift. Anyone reading a block has to remember what each helper does on top of assigning the colour.

I'll assign the color property directly everywhere. That is the one form every block already uses for some elements, so it clearly works on these types, and it adds no extra behaviour. I could instead standardise on SetColour or ChangeColour. That would tie the reticle to helpers whose differences I would have to preserve, and would keep the guesswork about which one is correct. NavalVesselBlip is getting the same treatment: its SetColourDirect and SetHoverColourDirect calls become color assignments, and its doc comment now says the setters set the sprite's color just as SetColour does. I'm also checking whether other files still call these helpers, and whether any of them did extra work, such as touching a hover state, that something relied on. If nothing else uses them, they can go.

The colourCache logic and the null check on mpPlayerName stay exactly as they are. mpPlayerName is still assigned only when it exists. In the blip, the compare-then-set on this.colour still guards each write. Cache and sprite must stay in step, or later calls get skipped. Assigning color keeps them in step as long as nothing else writes the sprite colour behind the cache's back. That deserves a quick search for other writers.

A test should check two things. Each refresh path leaves every reticle element, including the player name when present, with exactly the requested colour. Repeating the same colour is a no-op. For the blip, the minus, plus, neutral and hover-derived setters should each leave the sprite's color equal to the target colour and the cache updated.